In scripted play, an "esc" line should hold Escape for exactly one frame. Today its duration is a fixed number that only matches if the frame step has that exact value. Changing the step then silently makes "esc" run the wrong number of frames, or none.

`Play` sets Escape as held when the whole line is "esc". It then textually replaces "esc" with "0.02" before parsing, so the first number becomes 0.02. The frame loop starts at `n.FirstOrDefault() / Step` and runs `Engine.Frame(Step)` while the counter is above 0.5. That gives one frame only when `Step` is about 0.02. If `Step` is much larger, 0.02 / `Step` can fall to 0.5 or below, and Escape is never processed. If `Step` is much smaller, Escape is held across several frames.

Rather than keep a literal in sync with `Step`, I map an "esc" token straight to `Step` during parsing. The ratio is then always 1, and the loop runs once. Converting per token also avoids the substring replace touching anything else in the line. A bare "esc" still yields a single value, so no touches are created. A test should check that a lone "esc" line runs one frame with Escape held and no touches, whatever `Step` is.